The data structure holding an `AdditionalInfo` collection cannot be XML-serialized. The serializer rejects the interface-typed `IList<AdditionalInfo>` member. We need this type to serialize and deserialize again. The `AdditionalInfo` elements must keep the same XML shape, and code using the property must keep working.

Right now `AdditionalInfo` is declared as `IList<AdditionalInfo>` and is marked as an XML element. `XmlSerializer` cannot handle interface-typed members, so building a serializer for the whole class probably fails. Changing the public type to `List<T>` would break callers who assign other `IList` implementations. So I'll keep `AdditionalInfo` as the `IList` property, give it a plain setter and mark it `XmlIgnore`. Next to it I'll add a concrete `List<AdditionalInfo>` surrogate, `AdditionalInfoItems`, that carries the `AdditionalInfo` element name, so the XML keeps its current shape.

The surrogate getter returns the backing field directly when it is already a `List`. It returns null when the field is null, and a copy when the field is some other `IList`, such as an array. The surrogate setter, whose body follows, still needs a check that it writes into `additionalInfoField`. Tests should round-trip an instance holding several items and check that the element names match. They should also cover a null collection and one backed by an array, and check that the values read back through `AdditionalInfo` match the originals.